The lodge warden's menu unlocks its options at the wrong steps of the rank ladder now that the ladder starts with a newcomer rank, Gestr, followed by Sveinn. A brand-new member should be offered the entrance exam when quests are on, and should see the trials intro in the trials view. Work, rumours, tales and the ring should open one rank up, at Sveinn. Callings, power, twig and the ham view should open at the next rank, Veidimadr. Today each of these arrives a rank too late, so new members cannot start the exam and later ranks miss content they should have.

Today the warden menu treats Veidimadr as the entry rank. Quests plus Veidimadr routes the trials choice to QuestTalk.Exam, and TrialsView shows the intro text only for Veidimadr. Work, rumours and tales need Drengr or higher, as does the ring offer when the player has none. Callings, power, twig and the ham view (when an affinity is set) need Meistari or higher. The ranks elsewhere are probably being reshaped so that Gestr is the first rank and Sveinn the second. If so, each of these gates sits one rank too high, and a Gestr never reaches the exam.

The code compares ranks by enum order with >=, and the comment says so. So I keep that style and move each threshold down one step: Drengr becomes Sveinn and Meistari becomes Veidimadr. Each gate still admits every higher rank. Testing a list of explicit ranks, the way the rank-view line does, would break the next time the ladder changes. The exam check and the TrialsView intro must both move to Gestr together. Otherwise a Gestr gets the exam from quest talk but the wrong text from the plain trials view, or the reverse.

The rank-view line still names Veidimadr and Drengr, and its comment says it reads the rank after the current one. I need to look at how RankView and QuestTalk.RankView pick the next rank under the new order before deciding whether that pair is still right. The change to the enum itself is in other files, so I should also check Lodge.RankOf, the saved rank values and the quest-side code that relies on Gestr and Sveinn. The order matters here, not just the names.

A test should build the menu for each rank, with quests on and off, and check which choices appear. Gestr with quests gets Exam. Sveinn is the lowest rank with work, rumours, tales and the ring, and the ring is offered only when HasRing is false. Veidimadr is the lowest rank with callings, power, twig and ham, and ham appears only with an affinity. It should also check that Meistari still gets all of them.